The DataSourceInformation metadata code in the QuickBooks provider cannot cleanly use the framework's SupportedJoinOperators and GroupByBehavior enums, because inherited string constants share those exact names. It should build and fill the join-operator and group-by columns correctly, with unchanged column names.

MetaDataConnection declares protected static strings named SupportedJoinOperators and GroupByBehavior, holding the DbMetaDataColumnNames values. The code that builds the DataSourceInformation table sits in System.Data.CData.QuickBooks and reaches protected members through MetaDataConnection, so it probably derives from it. That code also writes SupportedJoinOperators.Inner and GroupByBehavior.ExactMatch, meaning the enum types. Inside a derived class, the simple name finds the inherited string field before the type. A string has no Inner or ExactMatch member, so the enum uses break or become ambiguous.

I'll rename the two fields to SupportedJoinOperatorsColumn and GroupByBehaviorColumn. That frees the simple names for the enums and leaves their uses alone. Qualifying each enum use fully would also work but stays fragile. The column text still comes from DbMetaDataColumnNames, so consumers see the same column names. Every reference has to follow the rename: the Columns.Add calls and the row assignments. Other subclasses still need a search. A test should check that the table carries both columns under their standard names and holds the computed enum values.